The progress screen refreshes itself in a heavy-handed way. Its view model exposes HasProgress, SuccessAverage, SuccessAverageFake, Licence, Profile, RemainingDaysMessage, ShowAccount, ShowPromo and IsOffline as plain auto-properties. After loading, it raises one change notification with an empty property name. That tells the binding layer that every property changed, so all bindings are re-evaluated at once. Values assigned at any other time never reach the UI. The screen should update exactly the bound values that change, when they change, including the derived HasNoProgress and SuccessInfo. The other view models should behave the same way.

Right now most state on ProgressViewModel consists of auto-properties with private setters. None of them raise PropertyChanged. The only way the page learns about new values is the OnPropertyChanged(string.Empty) call in the finally block after loading, next to IsBusy = false. An empty name is the convention for "everything changed", so every binding on the page re-reads its source. That is wasteful. It is also fragile: anything that sets these properties outside that one method, or after the finally block runs, is never seen by the view. The derived HasNoProgress and SuccessInfo only update because of the blanket notification.

I'll give each property a backing field and a setter that raises OnPropertyChanged with nameof(...). Then I'll drop the empty-name call. The setters become public, matching the style already used for Question, CorrectAnswer and the other properties in the simulator view model. That is the main reason I'm not keeping private setters. A shared SetProperty helper with an equality check would be tidier, but it is probably not on BaseViewModel, and it would change semantics slightly. So I'm keeping the explicit pattern the codebase already uses. I also need to check that nothing outside now writes these properties unintentionally.

The computed properties are the edge case. HasProgress's setter must also raise HasNoProgress, and SuccessAverage's setter must also raise SuccessInfo. Without that, those bindings would go stale once the blanket refresh is gone. I also have to be sure the load path assigns through the properties and not the fields, or the view won't be notified. AdvisesList is an ObservableCollection and notifies on its own, so it stays as it is. Setters will notify even when the value is unchanged. That is harmless, just slightly chatty.

The same cleanup applies to ExamDetailsViewModel, where HasHistory also notifies HasNoHistory, and to the simulator result view model. The simulator view model's one-liner properties get expanded into the same layout. A test should subscribe to PropertyChanged and assert three things: setting HasProgress raises both HasProgress and HasNoProgress; setting SuccessAverage raises SuccessInfo; and a full load never raises an event with an empty or null property name.